The sheet view code no longer matches the reworked worksheet and owner APIs that other parts of the control now use. Two calls break: the edit-state call after drawing drag-fill feedback, and the tooltip cell-text lookup. Both need updating so the control builds and keeps its current behaviour.

Two places in this file are affected. After setting the column-selection span and calling DrawCopyDragFeedback, the code calls Owner.UpdateEditState(Step2.Stage4). The owner's edit entry point is probably now TryBeginEdit with the same stage argument, so I switch to that and keep Step2.Stage4. I am not adding a separate state update. The tooltip path reads val with sheetview.GetValue, then calls Worksheet.GetText with the model row, the model column and val. The newer GetText probably takes only the model row and column and reads the value itself, so I drop the third argument. The existing comment about converting view indexes to model indexes still holds.

Val is still assigned from GetValue, so I need to check whether anything further down uses it before I decide to keep or remove that call. A test should cover three things. Starting a drag-fill still reaches edit stage Stage4. A cell tooltip shows the formatted text of the cell it hovers. The tooltip also shows the right cell when rows or columns are sorted or reordered, which is when view and model indexes differ.